When a control's attribute expressions are recorded for a page before that page's resolved output has been stored in the shared resolve cache, the lookup by page id fails with an exception, because no cache entry for that page exists yet. The cache is also static and shared across requests, and is read and written with no coordination. Expression recording should work whatever the order: create the page's entry on demand, keep only the first expression for each attribute of a control, and stay consistent when several requests touch the cache at once.

Today the expression-recording path looks up `TagScript.GspxResolveCache[pageId]` directly. A comment says it assumes `SetGspxResolveCache` has already added the page's entry, and that the indexer throws when it has not. The code that stores the resolved page text does its own `ContainsKey`/`Add`, then assigns `GspxResolved` through the indexer. The backing field `gspxResolveCache` starts as null. I still need to look at what the `GspxResolveCache` getter does with it. Both paths change one static dictionary, and the `List` values inside each item's `ExpressionList`, with no lock. Concurrent requests could therefore corrupt the dictionary or add the same page or control key twice.

My fix has the expression path create the `GspxResolveItem` for `pageId` when it is missing, the same way the output path already does, so order no longer matters. I want both paths guarded by one lock. The obvious target is the dictionary itself, so I initialise the field eagerly with a new dictionary instead of null. Each path reads the property once into a local and locks on that local, so the lock and every access inside it use the same instance. I'm choosing a plain lock over switching to a concurrent dictionary because the work inside is more than one map operation. It adds the page entry, adds the control's list, and does a check-then-add on the list to keep the first expression per attribute. That last step must be atomic with the rest, and a concurrent map would not cover the nested dictionary or list.

Edge cases follow. The first-expression-wins rule for a repeated attribute key stays the same; it just moves inside the lock. The output path keeps its `GspxResolveCache != null` and non-empty `pageId` checks. Those checks are probably redundant now, but they do no harm. If the output path runs after expressions were recorded, it finds the existing item and only sets `GspxResolved`, so the expressions survive. I should confirm that `GspxResolveItem`'s constructor initialises `ExpressionList`, since the new path relies on it. I should also check whether anything else reads or writes this cache outside these two spots. If so, it needs the same lock, and I don't plan to change it here.

Tests should pin down three things. First, recording expressions for a page with no existing cache entry no longer throws, and creates an entry holding the control's list. Second, storing the page output afterwards keeps those expressions and sets `GspxResolved`. Third, a second expression for the same control and attribute is ignored. A parallel test should run many pages and controls at once and check that no exceptions occur and every expected entry is present.